The image cells in MELMENEX.rcp.Controls cast values to Image even when those values are probably already Image. GetImage, the user-bitmap preview assignment and the tree node images all do this. The casts add noise and compiler/analyzer warnings. The code should read cleanly with no change in behavior.

In this cell, GetImage returns RCPData.InnerProject.RCPUserBitmaps.GetImage((ushort)index) wrapped in an (Image) cast. The update path also casts when it assigns RCPUserBitmaps[id].PreviewImage to the SourceGrid2 visual model's Image. The method's declared return type is System.Drawing.Image, and model.Image evidently takes the same type. So if the bitmap collection's GetImage and PreviewImage already return Image or a subclass like Bitmap, the casts are redundant. I still need to check those return types before dropping the casts. If either returns object, removing the cast would break the build.

The same pattern shows up in the sibling controls. The index-based cell assigns this.GetImage(...) twice, and the tree cell assigns ImageList.Images[0] and [1], whose indexer returns Image. I'll clean all of these together. Runtime behavior should stay identical, since an implicit upcast does the same thing as the explicit one. The main check is that the project compiles cleanly, and existing image display tests, if any, should pass unchanged.